When 宛名 is chosen from the main menu's 印刷 and a sheet is printed from the print-selection form, only the honorific setting reaches the report. The common settings on the form, such as the house-number and 地区 checkboxes, the dates, the amount, the 敬称 and title fields, and the 摘要 text, are not passed along. The 領収書 options should also stay hidden on this path. The printed sheet should reflect what the user set on the form.

Today frmPrintSelect sets PrintChuuinFileName and then opens frmPrintSara. frmPrintSara reads its options from shared fields such as PrintTacHouseNo, PrintTacChiku, PrintfromDate and PrintfromKeisho. Only one of the two open paths sets PrintfromTekiyou, and neither path copies the GroupBox4 controls into those fields. So whatever the user ticks on the form is probably lost, and the report gets stale or empty values. I will add one private helper that copies every common setting, with check states turned into the text "True" or "False" the way frmPrintSara expects. Both paths will call it just before frmPrintSara opens. Duplicating the assignments at each call site would let the two paths drift apart again.

I will extend the existing address-label test rather than write a new one. After the menu globals are set, the test ticks chkTacHouseNo, leaves chkTacChiku clear, and clicks Label3. It then asserts, besides the report path, three things: the viewer's parameter lines include "TacHouseNo = True" and "TacChiku = False", the honorific "TanzakuAtena = 殿" still comes through, and GroupBox2 (the 領収書 options) is not visible. Checking both a ticked and an unticked box pins down that the values are passed through, not just defaulted.